The vehicle data-access class uses a vague local name in its query-building getters. In the Where and Aggregate column properties, the freshly built parameter is held in a variable called `data`. That reads as if it were row data rather than a filter or aggregate parameter. The companion vehicle-and-driver class has the same problem with its own name, `temp`. I want these getters to use names that say what the object is, and to read the same way across the data-access classes. Query behaviour must stay exactly as it is today.

Each column property under the Where clause does three things. It builds a `WhereParameter` from `_VEHICLES.ColumnNames.X` and `_VEHICLES.Parameters.X`, passes it to `this._clause._entity.Query.AddWhereParameter`, and returns it. The Aggregate getters follow the same pattern with `AggregateParameter` and `AddAggregateParameter`. The comments above the VEHICLEID getters say that every read adds a new condition or aggregate to the query. That registration side effect is the main thing a reader has to understand here. A local named `data` hides it, because nothing in these getters is data. They are query parameters being attached to the entity's query.

I'm doing a pure rename. In the Where getters the local becomes `where`, and in the Aggregate getters it becomes `aggregate`. The name then matches the clause the property belongs to, so a reader can tell at a glance which list on Query is growing. The vehicle-and-driver class is moving its `temp` locals to `where` as well. Using the same vocabulary in both classes is the point, so I pick the same word rather than something like `parameter` or `param`. `where` is a contextual keyword in C#, not a reserved one. It is only special inside generic constraints and query expressions, so it is a legal local name in these getter bodies.

I considered pulling the three-line body into a shared helper that takes a column name and parameter and returns the registered object. That would remove a lot of repetition. It would also change the structure of every getter and make the two classes drift apart unless both were reworked together. The request is about readability of names, not restructuring, so I keep each getter's shape and only change the identifier.

Since only a local identifier changes, nothing observable should move. The constructor arguments stay the same, the call to `AddWhereParameter` or `AddAggregateParameter` stays the same, and the returned object is the same instance that was registered. The only way to get this wrong is to rename one use and miss another inside a getter. The compiler would catch a missing declaration, but it would not catch a stray use that still resolves to some other identifier in scope. So in each of the four Where getters (VEHICLEID, MODEL, VIN, LONGVEHICLEDESCRIPTION) and the four matching Aggregate getters, I check that the declaration, the add call and the return all use the new name. The explanatory comments above the VEHICLEID getters stay as they are, because they still describe the behaviour accurately.

Elsewhere, the vehicle-and-driver class is getting the same treatment for its Where getters, including MAKE, EXTERIORCOLOR, LICENSENUMBER and MODELYEAR. Whether its Aggregate getters, or any other data-access classes in the project, still use `temp` or `data` needs a look. If I leave them, the naming stays uneven, which is what this work is meant to end.

For tests, nothing new is required to pin behaviour, but existing query-building tests should pass untouched. If there is no coverage, two checks are worth adding. First, reading a Where property such as VIN twice leaves two entries on the entity's Query. Second, the object returned from a Where or Aggregate getter is the same instance that was registered, so setting its value affects the emitted query. Both hold before and after the rename, so they guard against accidental behaviour changes during this cleanup and later ones.